Asking the program for help does not work. Starting it with only -h, --h, -help or --help (any letter case) should open the help text box and then end without running any action. Today the help check sits inside the action dispatch, so a lone help flag never reaches it. Users who run the tool by hand have no way to see which parameters it expects, so the help has to work without the full argument list.

Right now, when any arguments are passed, the first thing Main does is `switch (int.Parse(args[9]))`. The check for the help flags in args[0] only runs inside a case body, after other code in that case. Someone who types just "-h" has a one-element args array, so reading args[9] throws an index error before the help check is ever reached. Even with ten or more arguments, a non-numeric args[9] would make the parse fail first. So the help path depends on a full, valid action parameter list, which is exactly what a user asking for help doesn't have.

I'll move the help test ahead of the switch, as the first branch under `args.Length > 0`. The switch then hangs off its else, and the old copy inside the case goes away. I could instead guard with `args.Length >= 10` inside the case, but help has nothing to do with the action number, so it shouldn't sit under that dispatch at all. The comparison stays as Trim().ToUpper() against the four spellings. The help branch only reads the docHelp resource and calls MessageBox.Show, then falls through to the end with no connection work. I still need to confirm that the Resource1 accessor for docHelp exists and that MessageBox resolves to the Windows Forms one and not to an ambiguous type. A test should run with a single "-h" and with "--Help", expect the box and no exception, and check that a normal ten-or-more argument call still dispatches on args[9].